The monitoring-setting screens decide whether an action is enabled by comparing its Validity against the bare numbers 1 and 0. That happens when the checkbox is loaded, when it is saved and when changes are detected. The meaning of those numbers is easy to misread, and each screen writes them slightly differently. I want every screen to express enabled and disabled by name, with behaviour unchanged.

In the process-setting screen, Validity is read with `== 1` to tick checkValidity. On save it is written back as `IsChecked ? 1 : 0`. The change check builds a UInt16 from the same ternary and compares it with the stored value. Port, event log, ping and web screens repeat the pattern in their own styles. The list item dims its icon to half opacity when Validity is 0. Nothing is broken, but the literals carry the meaning, and one screen drifting from the others would be hard to notice. I replace every literal with ActionValidity.Valid and ActionValidity.Invalid rather than hiding the logic behind a helper, so each call site still reads as a plain comparison.

In this file, I keep the UInt16 cast in the change check and only swap its operands. Whether that cast still compiles and compares correctly against Validity depends on how ActionValidity is declared, and that still needs a look. The ping screen needs a using for ZennoTo.BaseComponents; the other screens probably reach the type already, though that needs checking too. A test should show that ticking gives Valid and unticking gives Invalid. It should also show that a loaded setting round-trips unchanged, and that toggling the checkbox alone makes the change check return true.